In the org structure admin screen, the detail is told which unit type is the company by looking up a type with the hard-coded key "COMPANY". Installations whose root unit has a differently keyed type get no company type at all. The company type should instead come from the actual root of the structure. Also, a newly created unit should have its record id set at creation and have its org unit id equal that id, so relations and children refer to it consistently.

Right now ListOrgUnits loads all types, picks the one whose TypeKey equals the CompanyTypeKey constant, and passes its TypeId (or Guid.Empty) to detailControl.RebindLists. That ties the notion of "company" to a magic string. The company is really whatever sits at the root of the structure, so I ask OrgUnitFacade.FindRootOrgUnit(true) for the root, with pending changes included like the unit list, and pass its TypeId, falling back to Guid.Empty when there is no root yet. This makes the constant unnecessary. FindRootOrgUnit has to exist on the facade and honour the pending-changes flag the same way ListOrgUnits does; that still needs checking or adding, along with whatever service call backs it. One thing worth a look is whether a root must be unique; if several units lack a parent, the facade's choice decides the company type.

In New, the clone currently only gets a fresh OrgUnitId while Id is left alone. I want Id assigned here too and OrgUnitId set to the same value, so a new unit's own key and the key its relations and children reference are identical from the start. A test should pin that after New the clone has a non-empty Id equal to its OrgUnitId, and that the company type passed to the detail is the root's TypeId, or Guid.Empty when no root exists.